Setting a guide target still goes out as one byte-packed guide command on the old link layer. That command carries latitude, longitude, altitude, radius, the start/stop flag and the operator's speed. The link layer is moving to field writes, so the guide transaction needs to follow and stop depending on the old namespace. The wanted behaviour is that latitude, longitude and altitude are written to the aircraft as field writes, one after another. Each write waits for the one before it to succeed. The first failure ends the transaction with "设置失败". A success is reported only once all three writes have gone through. Callers keep using SetPara as they do now.

Today `TransactSetGuide` works like this. `SetPara` copies lat, lng, relAlt, isQuit and radius into private fields. Step0 then calls `SendFieldSet`, which builds a byte list: lat and lng times 1e7 as int, relAlt times 100 as uint, the radius, one byte that is 1 to start and 0 to stop, and `AttachUav.UsrCmd.Speed`. It sends this with `SendRequest(MESSAGE.CMD, LinkDef.SubCmd.Guide, ...)` and calls `NotifySuccess` on the reply. The transaction is driven by `StepTab` and uses Timeout 1000 and MaxRetryCnt 3. All of it rests on `Component.TPLinkNS`.

The rest of the transact layer is moving to `Component.ULink`/`UObj`. `TransactSetField` now has a parameterless constructor that attaches to the running transaction's UAV. It exposes `Field`/`Value` for a single write and raises `Result` when it finishes. Its inputs go through `InvokeMethod` and `GetInputParam` rather than private fields. So the guide should take the same shape. `SetPara` will hand its five arguments to `InvokeMethod(Step0, ...)`, and the private fields, `StepTab` and the TPLinkNS import go away. MaxRetryCnt drops to 1 here, matching `TransactSetField`.

One option, which the field model suggests, is a single `FieldSetPacket` carrying all five `GsGuideInfo` entries. I keep that builder as a parameterless `SendFieldSet`, but every entry in it has extra 0, so none carries the 0x1000 flash bit that `TransactSetField` sets when `Save2Flash` is true. The main path will instead chain three `TransactSetField` writes. Step0 writes commandTarLat, Step2 writes commandTarLng, and Step4 writes commandAlt. Each step jumps to the next only on a true `Result`. The point of the chain is that every write reports on its own, and nothing after a failure is sent. Whether anything still calls the five-field builder needs a look.

Each step calls `SaveStack` and `PushStack` before it starts its inner transaction. The `Result` handler calls `PopStack` in both branches before it jumps or stops, so the stack is balanced whichever way the write ends. The handler has to be attached before `StartAsync`, or a fast reply could be missed. Altitude is the last write, so its success handler posts true and stops. Every failure branch posts false, posts "设置失败" and stops. Step4 pushes Step3 just as Step2 does, and Step1 and Step3 pop a bool to decide between success and failure. What those follow-up steps are meant to see on the stack is unclear to me, so I will check them against `TransactBase`.

The three-write chain does not carry isQuit, radius or the operator's speed, which the old packet always did. Callers that rely on SetPara with isQuit true to end a guide have to be checked before this goes in. The default radius of 0 is read only by the five-field builder. Other transactions, such as `TransactSetMission` and whatever uses `TransactMission`, are being moved to the same model, so their imports and constructors change alongside this one.

A test should drive SetPara with a fake link and check the order of the writes: latitude, then longitude, then altitude, each with the matching field id and value. It should check that true is posted only after the altitude write succeeds. It should also make the longitude write fail and check that no altitude write is sent, that false and "设置失败" are posted, and that the transaction stops. A failure on the first write should end the transaction the same way.